When a file is moved into a folder that already has a file of that name, the renamed copy loses the dot before its extension, giving names like "report (1)xml" instead of "report (1).xml". Separately, getInnerException always returns Nothing, so callers can never find a nested exception of a given type.

When a name collides in the new path, the code builds tempNewFileName from getFilePathBits(...).FilenameNoExt, then " (n)", then .Extension. The result runs the number straight into the extension, so Extension probably comes back without its leading dot. Changing what getFilePathBits returns would affect every other caller, so I will put the dot into the literal here, giving ")." before the extension. The loop that retries while File.Exists(newPath & tempNewFileName) probably rebuilds the name for later numbers, so it still needs a look for the same missing dot. I am also unsure how a file with no extension should come out.

getInnerException declares tmpEx and never assigns or returns it, so it falls off the end and yields Nothing. I will start at exToSearch and walk the InnerException chain. At each step I compare GetType against exToGet.GetType and return the first match, or Nothing once the chain ends. exToGet is an instance, so I compare runtime types for an exact match, which means derived types do not count. Tests should check that "name.ext" colliding once becomes "name (1).ext". They should also check that a match two levels deep is returned, that a match on the outer exception itself is returned, and that a chain with no match gives Nothing.